Line totals in the quote grid are sometimes a cent off. For example, 3 × 26.40 should show 79.20, but it can come out wrong because of binary floating-point error before the value is cut to cents. Totals must be exact to the cent.

Right now valitem, valtotal and percant are declared As Single. valitem is computed as XVal(a4) * XVal(a3). Single cannot hold values like 26.40 or 3.99 exactly, and it has only about seven significant digits. So a product that should be exactly 79.20 can land a hair below it. The code then truncates to cents, as its comment says: 2.5 × 3.99 = 9.975 gives 9.97. Truncation turns that tiny shortfall into a whole lost cent, and valtotal adds up those wrong cents.

Rounding instead of truncating would hide the problem, but it would change the intended rule that 9.975 gives 9.97. I would rather switch these variables to Decimal and convert both operands with CDec before multiplying, so the product is exact in base ten. The places that read and use these variables still need a look for any Single-specific conversion or formatting. A test should fill two plan lines and check that the grid shows 79.20 and 9.97. One case covers the binary error, the other keeps truncation.